Test fixtures that connect to the simulated camera device never disconnect it. Because of this, device sessions probably leak from one test class into the next. DatabaseContext instances also stay tracked by the container until it is disposed. Each fixture should clean up after itself so that later tests begin from a clean state.

At the moment this fixture registers DatabaseContext as InstancePerDependency. It also connects a playback Device through Devices.ConnectDevice in its constructor. Its Dispose does nothing except dispose the container. That means the device connection on the simulator at 127.0.0.1:37777 is never closed. Autofac also keeps every resolved DatabaseContext so it can dispose it later, and it releases them only when the container goes away. My guess is that the services already dispose the contexts they create. If so, the container tracking them is redundant, and it may cause double disposal or hold memory for the whole fixture lifetime.

I will mark DatabaseContext as ExternallyOwned. I will also call Devices.DisconnectDevice(Device) in Dispose before the container is disposed, because the adapter it depends on is a SingleInstance registration and must still be alive at that point. The same registration change has to go into every other fixture. Fixtures that connect several devices need to collect them and disconnect each one. A test should check that the simulator reports no open sessions after a fixture is disposed.